The UiMsg plug-in's view model no longer builds against the current SyreVex host library. Its input checks show "please select/enter ..." prompts (trading symbol, disclaimer or message text, message type, user, privilege) through the host's message box with an information icon. But the icon value they name and one namespace import no longer match the host API. The plug-in needs to compile against the host as it is today and keep showing the same prompts with the information icon, so the sender window and its view-model tests can build and run.

The view model's validation code shows a prompt through UiMsgPlugnStores.uftactions.ShowMessageBox and then returns false whenever a required field is empty. It does this in nine places: the trading symbol for trade and research messages, the disclaimer text, the research message, the message type, the user and a valid user, the privilege, and the admin message. Each call passes ApiConstants.IconType.INFORMATION. The file also imports SyreVex.UserActions.

The host library that this plug-in now targets probably names the icon enum member Information rather than INFORMATION, and probably no longer has a SyreVex.UserActions namespace. Other parts of the plug-in reach everything they use through plain SyreVex: IUFTActions, IUFTDb, INorenApi and ApiConstants, as the stores class and ReqHandler do. So the extra import is at best unused and at worst an error. I still need to check that nothing else in this file resolves through that namespace before I drop it.

The fix I want is the narrow one. I rename the enum member at each call site and remove the stale using. I could add an alias or a local constant for the icon so that a future rename touches one place. But that adds indirection for a one-time rename, and the calls stay readable as they are. I am not touching the message text, the titles, the null owner argument or the return-false flow, so the user sees the same prompts. Only the spelling of the icon argument changes. ReqHandler uses ApiConstants.LogMsgType.ERROR in upper case, so I must not assume every ApiConstants enum was renamed. I change only IconType, which is the member I am moving away from here.

A partial pass is the edge case that matters. If one INFORMATION reference is left in a branch I overlooked, such as a nested one under the specific-user or privilege paths, the build still fails. So I search the whole file and not just the obvious blocks. I should also search the rest of the plug-in, such as the window code-behind, for the same enum member or the same import, because those files probably need the same edit.

For checking, the compile itself is the main guard. The new view-model test constructs UiMsgViewModel and checks SetSubKey and GetPrevForUserId. It only runs once this file builds, so getting those tests green shows the rename is complete. A behavioural test of the prompts would need a fake IUFTActions that records the ShowMessageBox arguments. It could then assert that, for example, an empty message type gives "Please Select Message Type" with the information icon and a false result. That would pin down that the icon argument still means information after the rename.